The projection registered under code 810006 uses the Winkel Tripel implementation but is listed as "Apian Globular I". Users who pick it by name get a different projection than the label promises. The entry should be listed under its real name, Winkel Tripel.

The registration table pairs each numeric code with a projection class and a display name through Add(...). For 810006 the class is DRAROVEL_CSProjWinkelTripel, but the label reads "Apian Globular I". Anything that lists or looks up projections by name therefore points at the wrong thing. The fix is to change the string to "Winkel Tripel" and leave the code and the class as they are. Renumbering or swapping the class would change what a stored 810006 means, while the label is what is actually wrong.

Other entries nearby look odd too. 810004 pairs DRAROVEL_CSProjAiry with "Albers Conical Equal Area", 810008 pairs Bonne with a Ginsburg IX name, and 810009 pairs Werner with "Ptolemaeus". I'm not sure these are all errors, since some could be deliberate aliases, so they need a separate look rather than a silent fix here. If any code looks projections up by the string "Apian Globular I", that still needs checking, because it would stop matching. A test should check that code 810006 resolves to the Winkel Tripel class with the name "Winkel Tripel".